The pivot/slicer cache code that reads the linked table and the sort order still uses opaque single-letter members: `LinkedTable.s`, `tableState.e`, `sortState.b`, `sortState.f` and `Items.b()`. That makes the sort-order logic hard to read and easy to break. The code should read in meaningful names that fit the renamed members elsewhere in the workbook model. Behaviour must not change.

Today the linked-table getter passes `cache.LinkedTable.s` to `FindTableById`. The sort-order property reads `tableState.e` when a table state exists and `sortState.b` otherwise. When the value actually changes, the setter calls `cache.Items.b()` first. For the non-table path it also reverses `sortState.f` before storing the new order. Setting the same order does nothing. The logic is right, but the names hide it. The comment even has to explain that `b()` is called first and that `f` is a stored list that is reversed for a pivot source. Other parts of the model are moving to descriptive names such as `Threads`, `GetString` and `ScriptPosition.Baseline`, so these members probably get the same treatment: `UniqueId`, `SortOrder`, `ItemStates` and `ReverseItems`.

I want a pure rename, not a restructuring. I keep the branch order, the `return` after the table-state update, and the extra `ItemStates.Reverse()` that applies only to the sort-state path. The comment gets updated to use the new names. I still need to check that the member declarations and every other caller of the old names are renamed too, or the build breaks. Tests should pin down three things: flipping the order reverses the items, flipping it on a pivot source also reverses the item-state list, and assigning the current order leaves both lists untouched.